The detail-filling routine for the withholding slip, Set_明細 in modSLY0600, hides its small helpers as lambdas declared inside the function. These are the field reader, the yyyymmdd date parser and the zero-to-blank converter. Every reader has to unpick inline multi-line lambdas and nullable dates before reaching the actual slip logic, and other routines in the module cannot reuse the helpers. I want the helpers to be ordinary, documented private members of the module so the routine reads plainly. The printed output must stay exactly the same for every field.

Set_明細 opens by defining two local lambdas. `F` reads `rpt.Fields(s).Value & ""`. `日付` formats the numeric field as "0000/00/00" and returns a `Date?` that is Nothing when the value is zero or not a valid date. `N` maps zero to Nothing and otherwise boxes the number. The third one, `N`, is declared halfway down, just before the dependant counts are written. The body then leans on these everywhere: for the 中途退職 flag, the join and leave dates, the birth date, the dependant query by 社員No, the spouse deduction code, the insurance and housing-loan amounts, and the residence-start dates. The behaviour is fine. The trouble is that the helpers are buried, undocumented, and can only be used inside this one function.

I plan to lift them into private module functions with `<summary>` comments. Get_値 takes the report and the field name. Get_日付 follows the TryParse pattern: it takes a `ByRef Date` and returns Boolean. Get_数値 takes a Double and returns Object. I choose the Boolean/ByRef form for the date over keeping `Date?`. It removes the `.HasValue`/`.Value` noise at every call site, and the condition and the assignment fit on one `If` line. That matters most in the join/leave loop, where the year check can sit in the same `AndAlso`. A single shared `Dim dte As Date` serves the join/leave loop and the residence-start loop. The birth date keeps its own variable, `dte生年月日`, because it appears in several places inside its block.

The semantics need to stay exact. Get_日付 must compute the same string, check `Val(...) > 0 AndAlso IsDate(str)` in the same order, and only then assign `CDate(str)`. When it returns False it leaves `dte` untouched. That is safe here only because every use of `dte` is guarded by the Boolean. The join/leave check uses short-circuit `AndAlso`, so `dte.Year` is never read after a failed parse. Even so, the reused variable can hold a stale date from an earlier iteration, so no code should read it outside a True branch. Get_数値 must return Nothing for exactly zero and the Double itself otherwise, just as `N` did. `N` took a Double, and the integer counts widen to Double in both versions, so the values handed to Set_値 stay the same type.

Get_値 still concatenates with "" so that a DBNull or Nothing field value becomes an empty string. `Val` and `IsNumeric` on the 特別控除区分 fields then behave as before. The housing-loan 区分 branch still passes the raw string to Set_値 when it is non-zero or non-numeric.

Nothing outside this routine should need to change. The helper names might clash with existing members of the module or with members of other modules visible to the module, and a clash would produce an ambiguity or a duplicate declaration. I should search the project for any existing Get_値, Get_日付 or Get_数値 before settling on these names. Set_値 itself stays unchanged.

For testing, the aim is output equivalence. A report row with zero dates, malformed dates such as 20230231, and valid dates should fill the 中途就退職, 生年月日 and 居住開始年月日 boxes exactly as before. A join date in another year should be skipped. A person under 20 at 12/31 should still get the 未成年者 mark. Amount fields at zero should stay blank and non-zero ones should print. A DBNull field should not throw, and the returned bln中途退職 should be unchanged for each combination of the two flags.